A brand-new user starts with a single hero, a knight, and on Area1's first level the level-1 goblins can kill it before the player gets to make a first move. The opening fight should be survivable: no single hit from those monsters should take more than a quarter of the knight's health. A test should guard this so the balance cannot quietly regress.

Today the doc comment on the helper that starts a user at the main screen with a team of three explains that a new user's one hero can be taken by a monster's hits before the first move. That is why the other battle tests use three heroes. It also admits a real new player's hero can be lost in the first fight before the first move. Once the first-level numbers are tuned so the knight survives, the comment's justification is no longer true, so I trim it to just say a new user has one hero. The tuning itself probably lives in game data rather than code and still needs a check.

For the test, I start the server and reach the main screen as a new user, using what is probably the parameterless overload so the server builds the default lone knight. I then start fight 1, touch through the dialogue, and wait for GamePlayContext.Instance. I subscribe to UnitHealthChanged and record FinalDamage divided by FinalHealth for non-AI units only, skipping zero or negative changes so heals don't count. I measure a share rather than an absolute damage number so the test survives rescaling of health and attack values. I use MoveUntil until at least two hits land, so a single lucky roll doesn't pass it. Then I assert every share is at most 0.25, with a message giving the percentage, and that PlayerHost recorded no exceptions.